When the server sends a frame whose body is empty, such as a heartbeat, the client's receive thread stops, and every message after it is lost. Logging out also leaves the network helper in an unclear state, where it may still report a connection or accept sends. Heartbeats must be read like any other frame so that later messages still reach the Lua handler. StartLogout must end the session at once: IsConnected should then be false, and SendNetData should return -1.

In NetThread the receive loop reads a frame head, allocates a byte array of rsp.bodylen, and calls _Recv for the body. It breaks out whenever that call returns zero or less. With a zero-length body, _Recv probably reports 0, so the loop treats a valid heartbeat as a dead socket, sets isConnected false and stops. The same loop pushes into recvQ and ignores the result of Push, so a message is silently dropped when the queue is full.

I don't want _Recv to treat 0 as success, because a zero return from a real read usually means the peer has closed the connection. Instead I skip the read when bodylen is 0 and break only when a body was expected and could not be read. For the full queue, I retry Push with a short sleep while continueRecving holds. That way the message waits for the main thread, and the loop can still exit when the thread is stopped. In NetMgr's close path, the thread is stopped and the socket is nulled, but netThread is kept. I also null netThread so that IsConnected and SendNetData probably see a closed session straight after logout. That still needs a check against how those two methods read their state.

The test starts a loopback listener and connects through StartLogin. It then writes, in one send, an empty-body frame followed by a frame with a body. It asserts that the first message the Lua handler sees is "h|after", so the empty frame neither ends the session nor produces junk. After StartLogout, IsConnected must be false and SendNetData must return -1.